The filter object on the main detail view exposes its counters, converters and analog channels under opaque names like gae and gaf. Code that reads the main and secondary counters is hard to follow and easy to get wrong. These members should carry descriptive names throughout.

In this file, the results view clears citac1 and citac2, hides ResultsGrid, and then copies each counter from mainWindow.MainDetail.Filter when it is non-null. It reads them as Filter.gae and Filter.gaf. Elsewhere those same members are filled by LoadMeasurementBindings from the primary and secondary counter converters. They are the main and second counter. The filter's other members are being renamed to CoefficientConverter1/2, CounterConverter1/2 and Analog1–4, and the counters become Counter1 and Counter2. This file has to follow suit or it will not compile.

This is purely a rename. The null checks and assignments keep their meaning, and nothing else in this hunk changes. A few other files need the same treatment. One of them still reaches the counter through MainDetail.dqp.gae and should use Filter.Counter1 as well. Another compares against Filter.Channel1–4 and should use Analog1–4. Any remaining references to the old names probably need a search. A test should check that citac1 and citac2 come from Counter1 and Counter2 and stay null when those are unset.